Exporting the chosen objects of an entity from a client module has no shared client-side preparation. The server's export expects the list of the objects' primary keys, and the client has to ask the user where to save the file. Each caller would have to do all of this itself. What is wanted is one shared, reusable step that does this for a single selected object or several.

That step should also cover the two dead ends. When nothing is selected, the user gets an informational message. When the user cancels the save dialog, the request must not go to the server at all.

The process arrives with its Object set to whatever the list passed in. That is either one entity or an enumerable of them. The server's export reads a list of keys, not entities, and the output file path has to travel with the process so that the module's PostExecute can write the result there. I'll add a generic helper that takes TEntity and TKey. It collects the keys by casting each entity's PrimaryKey to TKey, and entries of other types in the enumerable are skipped. The result goes back into process.Object as a List<TKey>. The chosen path goes into a named parameter, exposed as a public constant so that PostExecute reads the same name.

There are two edge cases. First, if no keys are found, I set SendOnServer to false and return a ClientMessageBoxInfo process ("Не выбраны объекты для выгрузки.") for the caller to run. Returning it, rather than showing a MessageBox directly, lets the module chain it as a process. Second, if the SaveFileDialog is cancelled, I also set SendOnServer to false and return null, with nothing to show. The object is replaced only after the dialog returns OK, so a cancelled process keeps its original object. The dialog proposes the caller's file name, filters on XML, and is owned by the given window.

Callers and the matching PostExecute that writes to the path still need a look. A test should pin down three things: one entity and a list both yield the same key list, an empty selection returns the message and blocks sending, and a cancel leaves the object untouched and unsent.